The cross-connect schema classes (CrossConnect, CrossJack, CrossTerminal) and the related view code no longer compile against the current shared libraries. They still import and reference the old Bravovo namespaces, which are now Unique. They also implement IClsDataDefinition members under names the interface no longer uses, and they call an index helper whose old name is gone. These classes need to build again under the Unique namespace and satisfy the current data-definition contract. Table names, field definitions, foreign keys and indexes must come out exactly as before, because database schema generation depends on them.

Right now CrossConnect sits in Global.Bravovo.CAIRS.Common.Schema. It imports Bravovo.CoreBase, Bravovo.Utilities, Bravovo.Meta.DBSchema and Bravovo.Utilities.ADOMod, and it uses fully qualified Bravovo.* paths in several places: the DTO enums behind the Dedicated_Plant and Include_In_911 dropdowns, Assignment.RelateToAssignmentGUID, the ADOMod.CreateForeignKey and CreateForeignKeyMultipleKeys calls, and the View.AssignmentList field lookups. The file already imports Unique.CAIRS.Common, so half of it points at the new root and half at the old. Since the libraries now live under Unique, every Bravovo reference has to move, and the namespace declaration has to become Global.Unique.CAIRS.Common.Schema. Otherwise CrossConnect ends up in a different namespace from the Assignment, Building and PortDetail types it relates to.

The interface has changed as well. IClsDataDefinition now exposes TableOrViewName and DataFields where it used to expose TableName and DBFields. It apparently no longer declares VisibleToUser or Description, and for the view's OuterApplySubQuery it no longer declares GetFields. I plan to keep the public property names TableName and DBFields and only retarget their Implements clauses. Renaming the properties would break every caller that does tbl.TableName or DBWithFields.TableName, including the shared relate helpers in this file. I keep VisibleToUser and Description as plain read-only properties with the same return values and drop only their Implements clauses. Deleting them outright would risk breaking anything that still reads them directly, which still needs a look.

The index helper previously used here is CreateIndexNonBravovo. That name is unclear on its face, but the intent is a non-unique index on DedicatedPortGUID. The helper available now is CreateIndexNonUnique, so I switch to it and keep the same arguments: the table from dsNew.Tables(TableName) and Fn(Fields.DedicatedPortGUID, False). The comment about DedicatedPortGUID having its own index and a SetNull link to PortDetail stays true.

The Fields enum also needs a home inside the class. Fn(Fields.X) and Fields.Dedicated_Plant.ToString are used throughout, and column names come from the enum member names through ToString. Spelling therefore matters more than order. I add the members that GetFields and the foreign-key code rely on, such as Dedicated_Plant, DedicatedPortGUID, GUID, AssignmentGUID, BuildingGUID and Include_In_911, together with the other names the related queries use. Some of those names, like DA_Zxk2Abn2, are unclear, but I keep them exactly as they are, since something may build column text from them. Because the class is Partial, I probably need to confirm that no other part of it already declares Fields, since a duplicate would not compile.

CrossJack and CrossTerminal follow the same pattern: the namespace move, the Implements retargeting for TableName and DBFields, Description and VisibleToUser losing their Implements clauses, CreateIndexNonUnique replacing the old helper, and their own Fields enums. The View file's OuterApplySubQuery drops the Implements on GetFields and moves its DTO ChargeType references to Unique.DTO. Other files in the project probably still reference Bravovo and will need the same sweep. I'll rebuild the whole solution to find them rather than trusting a text search.

A test should pin down several things. TableOrViewName, reached through IClsDataDefinition, returns the same value as TableName. DataFields returns the same cached DBFieldCollection instance on repeated calls. The Dedicated_Plant and Include_In_911 dropdown managers resolve to the Unique.DTO enums. CreateIndexes produces a non-unique index on DedicatedPortGUID. CreateForeignKeyConstraints still sets Cascade/None to Assignment, None/None to Building, and SetNull/SetNull to PortDetail. Comparing the DataSet schema generated before and after the change would catch any column-name drift caused by the enum.